This file and its neighbours in the Onburo module carry using directives that nothing in the file relies on. The extra imports clutter the headers, add IDE warnings and hide the file's real dependencies. They should be removed, and the file must still compile and behave exactly as before.

The header of this file imports Velrevex.Base.Component, Velrevex.Components, Velrevex.Data.Manager.Onburo, Velrevex.Data.Model.Asder and Velrevex.Data.Manager.Asder. As far as I can tell, no type in the file comes from these namespaces. I'll drop those five and keep the ones the form probably uses: Data.Model.Onburo, the Base forms and components, Report, and the DevExpress grid and editor namespaces. Before deleting each one, I'll check the compiler's unused-import diagnostic instead of trusting names. Extension methods and attribute types are easy to miss when reading by eye.

The edge case is ambiguity. Taking a namespace away can change which type a short name binds to, or it can leave a short name that now matches nothing. In sibling files this is handled with aliases or a static using. This file should only lose imports, with nothing added. The test is a clean build of the project with no new ambiguity errors, and the form should open and behave as it did before.